When a localization data item is fetched by name and data type, the values go into the query string as they are. Names containing characters such as &, #, + or spaces produce a broken or misread request. Any item name and data type should be fetched correctly.

In GetDataItem the relative request URI is built by formatting LocalizationApiUri.ItemRoute with bundleId and then concatenating "?itemName=" and "&dataType=" with the raw values. If itemName contains an ampersand, the server sees an extra parameter. A '#' starts a fragment, a '+' probably reads as a space, and a '%' can be taken as the start of an escape. Names with these characters therefore come back wrong or fail. The fix is to encode both values with HttpUtility.UrlEncode before concatenating. I encode only the values and not the whole string, so the '?', '=' and '&' separators stay intact.

I leave the bundleId in the route alone, since its format is probably constrained, though that still needs a look. HttpUtility.UrlEncode returns null for null input, which concatenates as empty, the same as before. A test should call with an itemName such as "a&b c#d+e" and assert that the outgoing request's query decodes back to exactly that name and the given dataType.